The account tests fake finger drags by calling pointer handlers straight on particular components. A list drag sends only begin-drag and end-drag, with no drag move and no pointer down or up. The footballer drop onto the pitch repeats a hand-built sequence that the team tests also copy. None of this matches what Unity's input delivers, and script-driven play cannot reach it. Drags should go through the same play-command path as taps and typing, in both forms: by a pixel offset and onto another object. The tests should keep landing on the same emblem, kit and team change as before.

Right now the `Drag(path, dx)` helper in these account tests finds the `AutoPositionScrollRect` and calls `OnBeginDrag` with a delta of `(dx, 0)`. It then calls `OnEndDrag` with a zero delta and runs the engine for a second. The list snaps from that begin-drag move alone, and it never gets an `OnDrag`. The starter-to-pitch swap builds one `PointerEventData` by hand. It calls pointer down, begin drag, drag with a raycast onto the target icon, and end drag on the `IconBase`, with no pointer up. The team tests have a near-copy of the same sequence. Each helper decides for itself which events a drag consists of.

I want one drag command in the play-command layer, next to tap, that the tests reach through `Play.Do`. Fixing each helper in place would keep the duplication and would still leave scripted play without drags. The command sends each event to every handler of that interface on the object, not to one chosen component. It also does pointer down, begin, drag, pointer up and end in order, so it is closer to what the event system really does. Both old helpers become a single line.

The catch is the offsets. With a real `OnDrag` between begin and end, the scroll rect now gets the move as well as the begin-drag delta. In practice that probably means the content travels about twice as far per pixel as it did under the old two-call version. The emblem test's comment still wants "two places to the left, the third emblem", and the edit test still wants "one place on". So I halve the numbers: -300 becomes -150 and -150 becomes -75, and the suit drag likewise goes from -150 to -75. I should check the snap in `AutoPositionScrollRect` still rounds to the same entry, not merely near it.

For dropping onto an object the command needs text paths, but the tests hold `IconBase` references. So `Play` gets a way to turn a component into the path the commands accept. Sibling icons often share a name, so where more than one active sibling has the same name, the path marks the object's position among them as "#n". I need to confirm that this numbering matches how the command side resolves "#n". Otherwise the drop lands on the wrong icon and the swap assertion fails for a confusing reason. The command keeps the old `EngineHost.Run(1f)` after the drag, so the waits in these tests stay the same.

The existing assertions are what pin this down. The emblem confirm must still record the third emblem, and the edit page must still record the next one. The suit page must still take colour 4, and after the drop `user.GetSelectedTeamData().IsInTeam(starter)` must still be true. If any emblem choice shifts by one, the offset halving is wrong, not the test.